Track names on sheets are written or skipped based on the wrong data: the check looks at the sheet's title, not its settings. The value text also goes through a formatter that does not match how the rest of the sync prepares text. Track-name writing should follow the same settings-based acceptance the other sheet passes use.

Right now WriteTrackName asks InstanceHolder69.Execute about sheet.Title and formats entry.ValueText with ValueFormatter.Format before writing it to a page picked by casting a constant plus index to ChoiceKind. In the neighbouring sync code, the acceptance test on sheets now uses hoja.Settings, and the descriptor-based names have given way to settings-based ones. So this method is the odd one out. A sheet whose title passes but whose settings do not gets a track name even though the other passes reject it, and a sheet whose settings pass but whose title does not gets none. I will pass sheet.Settings to the check and switch to TextFormatter.Normalize so the written text matches the rest of the pipeline. I leave the ChoiceKind cast unchanged. Its comment already notes that the enum value is not checked for being defined.

I still need to confirm that an Execute overload taking the settings type exists. A test should pin two cases. A sheet whose settings are rejected stays untouched even when its title would have passed. An accepted sheet receives the normalized text at the page for its index.